Tag checks in trigger handlers compare against hard-coded strings such as "Player" and "Selector", and these are scattered across many scripts. A typo or a renamed tag fails silently at runtime. The checks should draw on one shared definition of each tag name so they stay consistent.

Right now OcclusionPortalsController.OnTriggerEnter compares other.gameObject.tag to the literal "Player" and then reads the PhotonView to see whether the collider belongs to the local player. The door, elevator, occlusion-zone and sample-player triggers repeat the same literal, and the conveyor does the same with "Selector". Nothing checks these strings at compile time, so if one is misspelled that trigger just never fires, or, for the conveyor's "Selector", no longer filters anything out. I am switching every one of these comparisons to Tags.player or Tags.selector. That gives a single place to hold the names and lets the compiler catch a mistyped member.

The behaviour stays the same provided Tags.player holds exactly "Player" and Tags.selector holds exactly "Selector". I still need to confirm those values, because a wrong value would quietly stop every Player trigger and let the conveyor pick up Selector-tagged objects. I am keeping the == comparison as it is and not moving to CompareTag, so the semantics do not change. I am also updating the trailing //if comments to match the new check. A test should confirm that a local Player-tagged collider still switches the portals.